Dragging a shop weapon or cloth onto a hero of the wrong type is correctly refused, since the sound plays and no step is spent, but the hero still loses all accumulated weapon or cloth experience. A refused equip should leave the hero untouched. Separately, advancing past year 60 should end the run through the lose panel without errors being logged when the year display updates. Both problems hurt players: one silently wipes progress, the other breaks the final year's transition.

In the weapon drag handler, once a Player collider is found, weaponExp is set to 0 straight away. Only after that does the handler compare whichOne%6 against the character type, and on a mismatch it plays the refusal sound and returns. So a refused drop still wipes the experience. The cloth handler does the same with clothExp and whichOne%2. The fix is to move the reset below the mismatch return, next to clearing ShowText and calling ReCountAtk or ReCountDef, so it runs only when an equip really happens. Adding a restore on the refusal path would also work, but moving the reset keeps the refusal path free of side effects.

The year rollover sets YearText.sprite from view.numSprites[model.whichYear]. Going past year 60 probably indexes beyond the sprite array and throws before the lose panel logic runs. I will clamp the index with Mathf.Min(model.whichYear, 60). The step sprite already uses a value capped at 12, so it needs no change.

For tests, the existing weapon test should set weaponExp to 250 on the Wen hero before the Wu weapon is dragged onto it. It should then check that the ID stays -1 and the experience stays 250. The cloth test needs a second hero, LiuBei, to receive a mismatched cloth, with the same check on ID and clothExp. In the boss-year test I will weaken the bosses and wait until whichYear advances. Then I assert the new year, that Engine.ErrorCount is zero, and that losePanel is active exactly when the year was 60.